In Quadrilateral2D, two methods hold the span between the midpoints of AC and BD in a local named `daig`. The name is a typo, and it sits next to its partner `diag2`, so anyone reading the width and length calculations has to stop and work out what it means. I want the local spelled consistently with its sibling. Nothing about how Width or the length buffer are computed should change. This is part of a wider pass cleaning up misspelled and unclear local names.

Two methods in Quadrilateral2D find the midpoints of the quadrilateral's sides. Each stores the distance from midAC to midBD in `daig` and the distance from midAB to midCD in `diag2`. Width is set to the smaller of the two: when `daig > diag2` it takes `diag2`, otherwise it takes `daig`. Both spans, followed by ab, ac and the other distances, then go into a buffer for the length calculation. `daig` is a transposed "diag". Paired with `diag2`, it reads as an accident rather than a deliberate name. The obvious fix is `diag1`, which mirrors `diag2` and makes it plain that the two are a pair. I'm not renaming `diag2` or picking longer descriptive names, because the existing comment already explains what midAB to midCD measures, and one consistent pair is enough.

Both locals are method-scoped, so no caller or public member is affected. The rename must be applied to every use in both methods: the declaration, the comparison, the else branch that assigns Width, and the first `buffer.Add`. Missing one would leave the code failing to compile, not running with the wrong value. Behaviour stays identical. When the two spans are equal, the else branch still takes `diag1`, and the buffer order is unchanged. No new test is needed. An existing test on Width and length for something like an axis-aligned rectangle should pass unchanged. The same cleanup is happening elsewhere, for example `enityId` becoming `entityId` and `__flip` being renamed.